Some component helper methods use vague names: a parameter called `v` that is really an input index, and a local called `source` that actually holds a source count. There are also redundant casts. This makes the code harder to read and review. I want clear, self-describing names with no change in behaviour.

`ClearFromGui(int v)` uses `v` only to index into `Params.Input` before collecting that input's sources. The name hides what the argument means. `SetLocation` stores `Params.Input[index].SourceCount` in a variable called `source`, which reads like a parameter object, not a number. That number is used to stack the new object 30 units lower per existing source. The same loose naming appears in sibling components (`k`/`v`, `datum`, `variable`), so I am cleaning these up together. I am renaming rather than restructuring, because the logic itself is fine.

I also want to drop the `(float)` casts when building the `PointF`. `x` and `y` come from `Attributes.Bounds` arithmetic. Those bounds are probably `RectangleF`, so the values should already be `float`. The compiler will confirm this: if either were `double`, the cast would still be needed. Nothing outside these methods should need to change, since parameter names are not part of the call contract for positional callers. Named-argument callers, if any, still need a check. A test only needs to confirm that the pivot position and the clear behaviour are unchanged.